Make a volleyball substitution change the on-court lineup only once it has actually been counted against that side's substitution limit. Today the lineup is updated before the limit is checked and charged, and it stays correct only because of a duplicate guard earlier in the method. A rejected substitution should always leave the lineup untouched.

Right now the substitution method in VolleyballBoardRules first throws "Замены закончились" if the side has no subs left. It then validates the leaving and entering numbers and writes the entering number into lineup[position] straight away. Only after that does the per-side block check HomeSubs or AwaySubs again and decrement it. The two limit checks repeat each other, and the lineup mutation sits between them. If the top guard drifts from the per-side check, or anything between them throws, the lineup keeps the new player while no substitution is recorded.

I'll drop the top guard and lift position out of the if-block, starting at -1. The lineup write moves after the per-side decrement and happens only when position >= 0, so an empty substitution still just spends a sub. I'm not reordering around the existing guard, because the per-side block already owns the limit. One side effect: with zero subs left, number-validation errors now come before "Замены закончились". Tests should check that a rejected substitution leaves the lineup and sub counts unchanged, and that a valid one swaps the player and decrements the right side once.